The Copy helpers on SshConfig and SupabaseConfig return a plain object, so every caller has to cast the result back to the right type, as ConnectionConfig.Clone does today. That is noisy and easy to get wrong. Each copy helper should hand back its own config type, so cloning reads cleanly and needs no casts.

Right now SshConfig.Copy and SupabaseConfig.Copy are internal methods that return object from MemberwiseClone. ConnectionConfig.Clone makes a shallow copy of itself, then replaces Ssh and Supabase with copies, casting each result back to SshConfig or SupabaseConfig, and gives Extra a new Dictionary. The casts are only there because the helpers are typed as object. A wrong cast would compile and only fail at runtime. I move the cast inside each helper, so Copy returns SshConfig or SupabaseConfig and Clone drops its casts. The behaviour stays the same: both are still shallow MemberwiseClone copies of sealed classes, and the null checks in Clone stay as they are.

Because Copy is internal, other code in the same assembly may also call it and cast the result. Those casts still compile but are now redundant, so I should search for them. The classes are sealed, so nothing overrides Copy. A test should clone a ConnectionConfig that has both Ssh and Supabase set, and one with both null. It should check that the copies are separate instances holding equal values, and that changing KeyPath or PoolerHost on the clone leaves the original unchanged.